Three helpers in our UnityEngine utility class can only be called as static utilities: SetGameObjectLayerNoShader, AddTween<T> and SetTweenRotation. Callers want to invoke them directly on the GameObject or TweenRotation, e.g. go.AddTween<T>(), so call sites read naturally and compile against the current calling style.

Today SetGameObjectLayerNoShader(GameObject, string), AddTween<T>(GameObject) and SetTweenRotation(TweenRotation, Vector3, Vector3, float) are plain public static methods. That means a call such as go.AddTween<TweenAlpha>() or tr.SetTweenRotation(from, to, d) does not compile. Marking the first parameter with this turns each into an extension method while keeping the explicit static call form valid. This only works if the enclosing class is a non-generic static class, which I still need to confirm. Other helpers around them may already be extensions, but I'll check.

The null checks stay as they are. SetGameObjectLayerNoShader and AddTween already test go == null, so calling them on a null reference still returns early, and AddTween still returns null. SetTweenRotation writes tr.from and tr.to with no null check, so a null receiver still throws. I leave that unchanged.

I should look for name clashes with instance members of the same name on GameObject or TweenRotation, because an instance member would silently win over the extension. A compile-level test should call each helper both ways and check that the layer, the added tween, and the from/to values come out the same.